When the mail information fails to load for a message during the bounced-mail read, the whole routine returns right away, so the POP server object is never disposed or closed. A load failure should stop processing further messages and still let the cleanup run.

Inside the per-message loop, I call LoadInfo by reflection on popServerObj and store the result in IsSuccess. On false the code returns at once. The comment says outright that Dispose and Close are then skipped, so the connection and whatever popServerObj holds stay open. The check itself has to stay: EmailBouncedReason and FailedTo are read per message after this call and are only valid once LoadInfo has succeeded.

My plan is to use break instead of return. That still skips the status logging and the splitting of MailStatus for the failed message, and it stops all later messages, but control reaches the code after the loop, where Dispose and Close probably run. I still need to check that nothing between the loop and that cleanup assumes every message loaded. It would also be worth checking whether the caller looks at IsSuccess, since it is false when the loop exits this way. The comment above the check has to change to match the new behaviour. A test should make LoadInfo return false partway through the messages and then assert three things: no later messages are processed, no further status text is appended for them, and Dispose and Close are each called once.